Some categories in the annual category comparison come out with too few values, so their figures sit under the wrong year columns. This happens when a category has data in only some years. Every category row should have one value per year column in the header, with zero where a year has no data.

Each entry in cate_annual_info is an ArrayList that gets one value per year. When a year's query returns data (last1Yearinfo, thisYearinfo), I loop over the keys and pad any list that didn't get a value that year with a 0. Today the check compares itemList.Count to hard-coded numbers: 2 when processing last year and 3 for this year. Those constants assume an exact number of columns that came before. If the header row firstrow has a different shape, the padding misfires. That happens with an extra leading label or a different number of earlier years. A missing year is then left unpadded and the later values shift left.

I'll tie the check to firstrow instead. A list that is one short of firstrow.Count hasn't received this year's value yet, so it gets a 0. That assumes firstrow already has the current year's column added by this point. I need to confirm the header is appended before each loop. Otherwise the comparison is off by one. A test should cover a category with no data in a middle year and check that each row length equals the header length.